When several object events fire close together during play, their sounds can come out as the wrong effect or panned to the wrong object's position. Each sound should use its own event's sound and source. Separately, chip following should stop cleanly when the play view is torn down.

The two deferred sound callbacks, one for Player sources at 0.333 volume and one for ObjectData sources at full volume, read this.objectEventSoundId and this.objectEventSoundSource when they run, not when they are created. Those are shared fields. If another event overwrites them before a queued callback executes, the earlier callback plays the later sound and computes balance from the later object. The cast on the source can even fail if a Player and an ObjectData event interleave. The fix is to use the soundId and source values that belong to that invocation, which the surrounding code probably already has as locals. Then each callback carries its own values and cannot be changed by later events. Making the fields thread-safe would not help, because the problem is late reading, not concurrent writes.

In teardown, OnThemeCommandEndAll only queues work before the LayerManager is disposed and cleared. Chip following, though, can still be active at that point. It probably touches layers or objects that are about to go away. So I abort chip following right after ending theme effects and before the LayerManager block. I still need to check that AbortChipFollowing is safe to call when no following is in progress.

A test should fire two object events back to back with different ids and sources. It should check that each Play call gets its own id and balance. It should also check that teardown during active chip following leaves nothing running.